The property-checking code in the Aspects namespace has an intermediate query named loopProperties0. That name says nothing about what the query holds, so the ownership-validation logic is harder to read. The query should get a descriptive name, and behaviour must stay exactly the same.

In this method I filter the property collection down to properties whose type is assignable to IMonTrackingObject or to IEnumerable<IMonTrackingObject>. The result goes into loopProperties0. A second query, loopProperties, then narrows those properties by checking whether each one is marked as a child container, an object reference, or JsonIgnore. The name loopProperties0 just looks like a numbered copy of the next variable, so a reader has to work out the filter to know what it contains. I'll rename it trackedObjectProperties. That says what the filter selects and makes the "each property holding tracked objects" comment read naturally. I'm keeping loopProperties as it is because other code in the method probably uses it, and renaming it would widen the change for little gain.

This is a pure rename of a local. The filter predicate and the attribute checks stay untouched. The early return for IMonPropertyReferenceInfo types still happens first. I'm doing similar local renames in other files at the same time (foo, rico, mode), and each one only needs all of its uses in its own method updated. No new test is needed. The existing validation tests should pass unchanged, and it's worth checking that they cover properties typed as a single tracked object as well as properties typed as a collection of them.